The allowed-null-flavours lookup in the operational template builder repeats the same null check and array-to-list conversion every time it looks up a named attribute on an element. This makes the code noisy and easy to get wrong. Looking up a named attribute should be a single call that already copes with elements that have no attributes. The results must not change.

Right now AllowedNullFlavours finds the "null_flavour" attribute on the element, and then "defining_code" on the DV_CODED_TEXT child. It does this the long way each time: check whether attributes is null, wrap the array in a new List<C_ATTRIBUTE>, and pass that to OperationalTemplateUtilities.AttributeInListNamed. The logic is fine. The trouble is the boilerplate, which is easy to copy wrong at the next call site. I plan to use an element-level helper, OperationalTemplateUtilities.AttributeNamed(element, name), and have it take over the attributes-null check.

I still need to check that AttributeNamed exists in OperationalTemplateUtilities. If it doesn't, I'll add it as a thin wrapper over AttributeInListNamed that returns null when attributes is null. For the codedText step, the caller still has to guard against codedText itself being null. Only the attributes-null case moves into the helper.

The children lookups via ChildWithRmTypeAndName keep their inline null checks, because there is no matching helper for them yet. Tests should cover four cases: an element with null attributes returns an empty list, a missing null_flavour returns an empty list, a coded text without defining_code returns an empty list, and a full structure returns the code_list codes as before.